When watch-list field mappings are invalid, nothing tells the user. They should get a clear error: at least one visitor field must map to a watch list field, and no two visitor fields may share one. It should appear on both the database settings and the online watch list settings, with a caption that names the tab in question.

This messages class in the Database namespace holds static helpers that wrap MessageBox.Show. The connection-failure one, for example, puts the driver's error text on a new line under a summary and uses the Hand icon. Nothing covers a bad field mapping. The settings panels, online ones included, need one shared way to refuse a mapping with no visitor field selected, or with two visitor fields mapped to the same watch list field. I'll add a static method that takes a WlTypes value, which is why this file needs a using for the Utilities namespace. The caption reads "Database Settings" for WlTypes.Database and "Online Watch List Settings" for anything else. A single helper keeps the wording identical in every panel.

Edge cases: FirstAdvantageWatchList and MKDenialWatchList alias the short names, so every online list falls to the online caption. This method doesn't check the mapping itself. The panels that call it still need a look to be sure they test both rules before saving. A test should pin down that each rule is enforced. The message box itself is not something to unit test.